Numbered and bulleted lists in RTF documents do not survive a save. Reading seems to pick up the list table and the `\listtext` run, but the RTF writer emits no list table or override table, no `\ls`/`\ilvl` on paragraphs, and writes the number text as ordinary text. A saved list therefore comes back as plain indented paragraphs. I want lists, and pictures in the same document, to round-trip through save and reload. The reader tests should pin down how a numbered list paragraph is parsed, so that both directions are covered and later regressions are caught.

On the reading side, a paragraph with `\ls1\ilvl0` should end up with a nonzero `ListOrId`. That id indexes `ListOr`, whose first level holds `NumType`, `indent` and the `leveltext` characters. The `{\listtext 1.\tab}` run should keep its text and carry `FIELD_LIST_TEXT` as its `FieldId`. I still need to check that the reader really does all of this. On the writing side, the paragraph properties have no list keywords, and the run loop sends a list-text font through the plain-run branch or the field branch. Nothing writes `\listtable` or `\listoverridetable`, so a reload has nothing to point `\ls` at.

My plan has three writer pieces. The first is a `WriteLists` pass after the stylesheet. It skips entirely when no override is in use, so documents without lists stay unchanged. It writes each in-use list with its `\listid` as the slot index, and each override with `\ls` as its own slot index. That keeps ids stable between memory and file without any remapping. The second piece appends `\ls`/`\ilvl` to paragraph properties, guarded by `ListOrId` being in range and not null. The third wraps list-text runs in `{\listtext ...}` so the reader treats them as number text again rather than content.

For `leveltext`, the first character is a length, and the placeholders are control characters below 32. Those must go out as `\'xx` and not be escaped as text. I also clamp the length to the array size. For the tests, I'm moving the PNG picture construction into a shared `PngPict(w, h)` helper and the list table into a shared `ListTable` constant. Then the round-trip test can add two list paragraphs and a picture. For each line it should check that list membership and `PictWidth` come back the same. The reader test should check the level type, the 720 indent, the raw `\'02\'00.` leveltext, the "1.\tone" text and the list-text field id. It should also check that `\pard` on the next paragraph resets `ListOrId` to 0.